ItemShopBaseHud hard-codes bare numbers: the Japanese pet-name length limit, and the system message indices for the default pet name and the rename dialog title. Readers can't tell what 6 or 9 mean, and the values can drift out of sync with the message table. These should be expressed through named constants, with behavior unchanged.

Today the HUD sets m_kMaxNameLen to the literal 6 when SystemManager.GetLanguage() returns JAPANESE. It falls back to SystemManager.GetSystemMessageNo(6) when the saved Huni name is empty. When the keyboard closes, it calls GetSystemMessageNo(9) for the dialog title, stored in a variable oddly named someone. Only the comments hint at what these numbers mean. Two unrelated 6s sit some fifty lines apart, which invites mistakes. I'll use the existing EFuniNameLengh enum for the length and systemMessage.ELabels values (DEFAULT_NAME and DIALOG_TITLE) for the message indices, cast to int at each call site. That keeps the GetSystemMessageNo signature as is. I'll also rename someone to title.

The casts only preserve behavior if EFuniNameLengh.JAPANESE equals 6, DEFAULT_NAME equals 6 and DIALOG_TITLE equals 9. I still need to check those enum definitions. The non-Japanese branch of the length setting is left alone here. A test should confirm that a Japanese-language setup still caps names at the same length, an empty saved name still yields the default name message, and the dialog still shows the same title string.